The mail test picks the row to open by reading each row's private title field and matching it by text. That is not how a player finds a row. The wardrobe and team tests are being moved to the same style for the same reason. The mail test should instead pick rows the way they sit on screen: by their place in the window hierarchy, reached through the host's path lookup. It should still show that reading, claiming the attachment (500 coins), deleting read mail and the lobby's coin count all work. If a path picks the wrong mail, the test should fail.

Right now `ReadClaimAndDelete` opens the mail list and checks that the titles are "How to play" then "Welcome". It then goes through a private helper, `Row`, which scans the `EmailContent` components for the one whose `m_title` text matches and returns its `m_button`. The test reads "How to play" first, confirms it, and presses "delete read". It waits for the list to shrink to one row but does not assert that wait. Only then does it claim "Welcome" and check that the award shows x500 and the list is empty. So the whole run depends on reaching into row fields by name to choose what to click.

I want the clicks to go where a user's would: through `EngineHost.Find` with a hierarchy path. A step "name#n" picks the n-th child of that name. The rows are clones named `EmailContent(Clone)` under `EmailUI(Clone)/m_contentRoot`. I'll keep that prefix in one private constant and add "#1/m_button" or "#2/m_button" at each click. The team and wardrobe jobs are moving to the same path form, so the suites stay consistent.

A path names a position, not a mail, so the order of steps now matters. If I deleted "How to play" first, "Welcome" would shift from the second row to the first, and the index used later would depend on what happened before. So I'll claim the second row, "Welcome", first. Once claimed it drops out of the list, which I'll assert as exactly "How to play". The first row is still "How to play", so "#1" means the same mail both before and after. That also reorders the doc comment: claim the second row, then read and delete the first.

Position alone can't prove the right mail opened, so after the attachment popup becomes active I'll assert that its texts contain "Welcome". The read popup is already pinned by its body text, and the award by "x500".

There are two timing edges. After I press the award window's sure button, the mail list needs a moment before the next row click lands. I'll run the loop briefly, the same 0.1-second idle the old code used between phases. At the end, the wait for the list to empty becomes an asserted `RunUntil(... Length == 0, 5f)` rather than a bare call followed by a separate check, so a slow or missing delete fails clearly.

`Row` then has no callers, and I'll remove it. `Titles` stays, because the list contents are still checked by title. `Field` also stays and stays internal. This job still uses it for the sure and delete buttons, and the wardrobe job calls `MailJobs.Field`, so changing its access needs a look across the other jobs. The coin count read from `FrontUI` and the quit at the end are unchanged. The test should still pin down the starting titles, the right mail in each popup, the x500 award, the list dropping to "How to play" after the claim, and an empty list after deleting read mail.